The A1 shear area in the hull girder shear assessment comes out wrong. For bilge, side shell, sheer and gunwale strakes, the thickness fed into the side shell area formula is the gross thickness minus half of the strake's net thickness. The rule calls for the gross thickness minus half the corrosion addition, t − tc/2, which A2 and A3 already use. A1 should be the sum of each strake's height times that thickness, so the three shear areas agree and a section's result can be checked by hand. The strake type filters also need to match the current StrakeTypes names.

The method builds A1 by collecting strakes of each side-shell-like type with FindAll. For each strake it takes the height as the absolute difference of HtoStrake and HFromStrake and passes that to AreaOfSideShellFormula together with a thickness. It adds the result to a1SS, a1SH or a1GW, and in the bilge case to the corresponding total, and traces each strake's area. The height part is sound: Math.Abs means the order of the from and to levels does not matter. The thickness part is the problem. Every loop computes Thickness.Value.GetValueOrDefault() minus NetThickness.Value / 2. Division binds first, so a strake of gross 18 with a net of 12 is treated as 12 mm thick. That happens to equal its net thickness, but only because of these numbers.

The cause is the wrong quantity. The rule uses t − tc/2, half the corrosion addition deducted from the gross thickness. The comments in the A2 and A3 code and in the existing test describe that same form. So in each of the four loops I replace NetThickness with CorrosionAddition and keep the rest of the expression. An alternative would be to pass NetThickness directly, since it sounds like the answer. However, it is a full net value, not gross minus half the addition. Mixing it into this formula is exactly what produced the error. Using the gross thickness and the corrosion addition keeps A1 consistent with A2 and A3. I also rewrite the comment above the first loop so it states the net-thickness meaning with a worked example: 18 and 3 give 16.5.

The filters name StrakeTypes.Bilgestrake, SideShellStrake and GunwaleStrake. The tests build strakes with StrakeTypes.Bilge and StrakeTypes.Gunwale, so I switch the filters to Bilge, SideShell and Gunwale. Probably the old spellings no longer exist in the enum. The sheer strake filter sits in a line I am not touching, so I still need to check that it uses the current name as well. Otherwise that loop would fail to compile or, worse, match nothing.

Edge cases: FindAll returns an empty list when nothing matches, so a section without one of these strake types just adds nothing. The gunwale loop's null check on the list never skips, and I leave that as it is. GetValueOrDefault turns a missing gross thickness into zero, which would give a negative thickness after the deduction. That behaviour is unchanged, but it is worth keeping in mind. Whether CorrosionAddition.Value can be null needs a look. NetThickness.Value was used directly in the same arithmetic, so it is probably the same kind of value. If it is nullable, a missing corrosion addition would make the whole area null-propagated or fail to compile. I will confirm the type before relying on it.

Nothing outside this method should need to change for the formula itself. Apart from the sheer filter, I should check that anything else filtering strakes by type uses the current enum names.

The test should pin the A1 numbers down exactly. I extend the existing area test with a bilge strake of gross 16 and corrosion 3 spanning 2000 in height, and a gunwale strake of gross 18 and corrosion 2 spanning 1000. I call AreaOfSideShell alongside the inner hull and centreline calls. Then I assert that A1AtN50 equals 2000 × 14.5 + 1000 × 17. With the old formula those strakes would give a different, smaller thickness, so the assertion fails if NetThickness creeps back in. It also confirms that the renamed filters actually pick the strakes up. The A2 and A3 assertions stay alongside it, showing that the new strakes do not leak into those areas.